The F2ShipServiceHandlerTests partial class is split across several files, and those files disagree about the shape of the recorded server frames. One file reads `EndPoint`, another reads `E`/`M`, and there is no single definition they all share. The test project should compile against one clearly named record of sent frames and should drop using directives it no longer needs.

In this file, the fleet insurance test filters `_sent` by `frame.EndPoint` and then reads `frame.Message`. A sibling partial file reads the same list through `x.E` and `x.M`. A tuple can't satisfy both spellings. The fix is to give the shared partial a single declaration of `_sent` as a list of `(ServerMessageProto Message, IPEndPoint Endpoint)`, with a comment saying that each connection gets its own port so frames can be told apart by endpoint. Every reader then switches to those names. Here that only means changing `EndPoint` to `Endpoint`, since `Message` already matches. Renaming the fields to the `Message`/`Endpoint` pair is clearer than keeping cryptic one-letter names.

I also remove the `ALRALOR.Shared.Classes` usings, including the Ship.Flight and Ship.Flight.F2 ones. I believe this file no longer references anything from them, but I should confirm that once it compiles. The behaviour of the test does not change. It still ticks insurance at `Now()+10`, flushes the snapshots, and asserts that a successful `FleetInsuranceResult` frame exists. A clean build of the whole partial class is what confirms the change.